In the vote comment code, the local that holds the point change for a comment is called `upDirection`. The name suggests points only ever go up, but the value can be any `UserPointDirection` and it stays null when no change applies. The same code area also has an unclear parameter name `list` for the section IDs in the statistics reset. These should be renamed so readers aren't misled, with no change in behaviour.

In comment creation, `upDirection` starts as null. It is set to `UserPointDirection.Increase` only when the comment does not need auditing and is stored as `UnAudited_PublicAccessible`. Once the comment is stored and cached and `AfterVoteCommentChange` has fired, a non-null value drives `AfterPointChangeOfVoteComment`. In the auditing-status update loop, the variable takes whatever `Auditings.ResolvePointChangeStatus` returns. That result is probably either direction, or null. In both places the name "up" is wrong, or at least hints at more than the code guarantees. I'll rename it to `pointDirection` in both methods. The null checks, the use of `.Value`, the `ObjectState.Create` argument and the ordering after caching all stay exactly as they are.

In the same pass, the data provider's `ExecVoteSectionResetStatistics(List<int> list)` gets the clearer names `sectionIDs` and `sectionID`. The abstract declaration and the SQL override have to be changed together. Callers pass the argument by position, so they probably need no change, though any named-argument call would need a look. The procedure still runs once per ID on a single connection with no transaction. This is purely a rename, so no new test is needed. The existing behaviour should still hold: comments created without auditing raise exactly one Increase point event, and audited ones raise none until the status update resolves a direction.